The save test only exercises a temporary folder, so it never checks that a logo lands in the real default save location under My Documents when the program builds that path with trailing backslashes. The test should cover that default-folder case so regressions there get caught.

Right now Save_WritesThePngIntoTheSaveFolder sets SelectedSaveFolder to a scratch folder from MakeFolder("Renamed"). After pressing btnSaveLogo it builds the expected file by joining that folder with txtNewTeamName.Text. That checks the save mechanics but never the path users actually get, which is MyDocumentsPath plus a "Renamed Logos\" subfolder written with a trailing backslash. I want the test to set SelectedSaveFolder to that string exactly as the program forms it.

I won't reuse SelectedSaveFolder to compute the expected file. Doing so would just repeat whatever concatenation the program does and hide a bad separator. Instead I build the expected path on its own with Path.Combine from Environment.GetFolderPath(MyDocuments), "elrelor Software", "Pickoff", "Renamed Logos" and the team name. That probably matches what MyDocumentsPath points to, though it still needs a look. Since this folder persists between runs, I delete the file before saving so a leftover from an earlier run can't pass the File.Exists check. The test still asserts "Logo Saved" and then opens the bitmap.